The WebSocket client answers any request that fails validation, such as a wrong "jsonrpc" version, with its own "Invalid Request" error. The program behind it never sees these requests and cannot decide how to answer them. Every JSON request object, valid or not, should reach the program. Only text that is not JSON, or is not a request object, should still get a JSON-RPC parse error straight from the socket.

Today OnMessage deserializes the text into a WebSocketRequest. A JsonException leads to a -32700 "Parse error" with a null id. A null result or a request whose IsValid is false leads to -32600 "Invalid Request", echoing the request's ID when there is one. So validity is judged here, and the code that receives requests never gets a say. I want the socket to stop judging. A deserialization failure and a null result both mean the text is no request object, and both should get the one parse error. Anything that deserializes is handed on unchanged. The InvalidRequest constant then has no use here and goes. The catch can name JsonException directly instead of using a filter. Exceptions of other types still propagate.

Text like "null" or a JSON array ends up without a request object, so it gets the parse error with a null id. The receiving side now gets requests whose IsValid is false, and it probably still needs a look to make sure it answers them properly. The test should pin that "[1,2]" gets -32700. The old assertion, that a "1.0" request gets -32600 from the socket, no longer holds and should be replaced.